The README gives a one-line command for starting the game against its stub server, but nothing checks that the command still works. If the script breaks, or the game stops contacting the server, or the run fails to shut down cleanly, nobody finds out. I want an automated check that the documented start command reaches the server, accepts a quit, and exits successfully.

The existing tests in this class drive the game in-process with helpers like Press, RunUntil and Shown, using m_Folder as the working data folder. None of them exercise the shell script that the README tells people to run, stubs/server/run-driver.sh, so its wiring between game and server goes unverified. I'll add a test that launches that script through bash, with the repo root as working directory and m_Folder as its argument. I get the repo root from CallerFilePath by going two directories up from this source file, which probably sits one folder below the root. That avoids depending on the test runner's current directory.

The script's stderr is merged into stdout so a single reader sees the server log. I read lines until one starts with "[Server] GET /cfg.xml". That is the first clear sign the game fetched its config from the server. A null line means the stream ended first, which is a failure. Then I write "quit" to stdin and drain the rest of the output so the process can't block on a full pipe. The test asserts exit code 0.